The blade zone projectile has three problems. Its slash effects never appear on clients. Successful hits don't fire the attack callback, while failed ones do. And when a pooled zone is respawned, it keeps the hit count from its previous life. All three should behave correctly.

In the update path, client visuals are driven by bladeZoneFxSpawnTimer, which is restarted at a random ratio. A separate bladeZoneFxSlashSpawnTimer and a CreateSlashFx method also exist, but nothing ticks that timer, so slashes never spawn. I'll add a client-only branch that updates the slash timer with Time.deltaTime and calls CreateSlashFx when it fires. It is guarded on bladeZoneFxSlashPrefab so a zone without that prefab does nothing. In the damage loop, the result of combatBehaviour.ApplyDamage is compared against EHitResult.Failed. That means onAttack is invoked, and the flag is set, only when the hit fails. I'll compare against EApplyDamageResult.Success instead. I still need to check that this is the enum ApplyDamage actually returns.

OnSpawn clears attackedInSwing and resets the attack timer, but it leaves attackedCount alone. A reused pooled instance therefore starts with a stale count, which probably affects any limit based on that count. I'll reset it to zero there. Tests should check three things: a respawned zone starts from a zero count, onAttack fires only on successful damage, and clients with the slash prefab produce slash effects on the timer's interval.